When a Contents request times out, the client drops it, but any requests queued behind it are never sent, so content traffic stalls until something else kicks the queue. Separately, the lobby network descriptor's connect, message and close events are never handled. The timeout path should keep the queue moving, retrying with the unchanged sequence number, and lobby connection events should be handled like the guild ones.

In the Contents response handler, the SERVER_TIMEOUT branch logs a warning and dequeues the failed request. It does not advance m_seq. Then it returns. Nothing posts the next entry in m_queueRequest. The queue is probably only drained from the success path, so one timeout leaves every later request stuck. I'll peek the next entry after dequeuing, only when the count is above zero. I'll set its req.seq to the current m_seq, since the timed-out request never consumed that sequence, and start HttpUtility.HttpPost the same way as elsewhere. That means passing m_url, the entry's func, req and waitForSeconds, plus the security flag, "Contents" and m_tokenID. I keep the dequeue-then-peek shape so the in-flight request stays at the head, as other paths probably expect. An empty queue must stay a plain return.

I'm also wiring m_networkLobbyDescriptor's OnConnect, OnMessage and OnClose in the same place as the guild descriptor. The three handler methods still need to exist or be checked. A test should force a timeout with two queued requests. It should confirm the second is sent carrying the same sequence the first had, and that nothing is sent when the queue is empty.